The lookup that turns a codec number and extension type into a display string has no test coverage, so a change to its branching could quietly show the wrong label or drop one. I want a test that pins its current mapping.

The test class holds only checks such as the `Module1.ctn` truncation cases, and nothing exercises `ConvertTool.GetCodecString`. As I read it, the function branches first on the codec value and then on the extension type to choose a resource key. When no branch matches, it appears to return null rather than an empty string. Some keys seem to be resolved through `ResourceDB.m_strResGUI`, while others go through the `GetString` overload that takes only a key. I still need to confirm that this split is intentional, and why some keys use the GUI table.

I only need a new fact in the existing test class; the production code stays as it is. To avoid hardcoding localized text, the expected values should come from the same `GetString` calls. Codec 1 and codec 2 with extension type 42 cover two codec branches that share an extension type. Codec 4 with 99 should give the stereo 44 key, and I will also assert that result is not null, so the test cannot pass just because both sides are null. Codec 4 with 7 should give null and covers the unmatched path.